In the e-conomic entries export, the two amount values of a foreign-currency entry land in the wrong columns of the CSV. For an entry of 100 EUR booked as 746 DKK, the column meant for the local-currency amount shows 100 and the Amount column shows 746. Domestic entries hide the problem because both values are equal. Each value should sit under the column its header names, so that people reading or importing the entries file get correct local and original amounts.

The row builder in CsvExporter writes the supplier invoice number, then entry.Amount, then AmountInBaseCurrency (or an empty string when it has no value), then the currency code and rate. The header for the entries file probably lists the local-currency amount before the plain Amount, since the new test looks up an "AmountInLocalCurrency" and an "Amount" column. I still need to check that header to be sure. If it does, the data row has the two values swapped relative to their headings. Every field before and after these two is unaffected, so the fix is limited to swapping these two.

I could reorder the header instead, but the header is probably the format that readers of the file expect. Changing it would silently move columns for anyone who reads by position. Changing the row makes the data match what is already advertised. The formatting stays the same: both values still use _cultureInfo, and a missing AmountInBaseCurrency still produces an empty field. The column count and the separator positions do not change, so later fields such as CurrencyCode, CurrencyRate and the VAT amounts keep their positions.

The test has to use an entry whose two amounts differ, because equal amounts pass whether or not the bug is there. A foreign-currency entry with amount 100 and amountInBaseCurrency 746, exported with only entries enabled, works. It should find each column's index by its name in the header line rather than by a fixed position. It should then assert that the local-currency column holds 746 and Amount holds 100, and that no errors were recorded.